The generated Read and Write methods in ZenvaZaSerializer use different names for the same two values from one message type to the next. The current field number is called `num` or `field`, and the raw command code is `num1`, `tmp`, `tmp3`, `rawCode` or `code`. Comparing these methods side by side, or checking that each Read table matches its Write table, is harder than it needs to be. The names should be descriptive and the same in every method. Behaviour must not change.

In this Read method the loop stores the result of `reader.ReadFieldHeader()` in `num` and switches on it. Inside case 1 the raw integer from `reader.ReadInt32()` goes into `num1`. That value drives the big switch that maps wire numbers such as 444 to `MessageCommandCode` members, and it is also passed to `ThrowEnumException` in the default branch. `num1` says nothing about what it holds, and each sibling method invents its own name for the same thing. I'll rename `num` to `fieldNumber` and `num1` to `wireValue`. I'll apply the same two names across the other serializer methods, including the Write side, where the cast enum value becomes `wireValue` as well. A shared vocabulary makes the read and write tables easy to line up against each other.

This is a pure rename of locals, so the control flow stays the same. The loop still exits on a header of 0 or less, case labels are untouched, and unknown codes still throw. I must catch every use, especially the `ThrowEnumException` argument. Otherwise the build breaks, or, worse, a different variable in scope gets passed. Existing round-trip tests should still pass unchanged. A useful check is that an unlisted code still throws with the same reported value.